The radio device class in the Renvetra namespace is hard to read and maintain because many of its names are single letters. The static fields that back the BubbleUp and Alarm events are called f and g. The response string returned by each radio exchange is called s, the decoded header is called h, and the address being built from a serial number is also s. Anyone reading the event dispatch or the frame decoding has to work out from context what each one holds. I want descriptive names throughout the file. Public behaviour and the public API must stay exactly as they are.

Today the BubbleUp and Alarm static events use explicit add and remove accessors marked Synchronized. These accessors combine handlers into two private static delegate fields named f and g. WavePort_RadioEvent checks m_EventFired, the event code (0x40 or 0x91) and whether the matching field is non-null. It then builds either a WaveflowRTMAlarm or a BubbleUpEvent and invokes f or g directly. Nothing in these names says which field belongs to which event, so a reader has to trace the accessors to find out.

The same issue repeats in the methods that talk to the device. Each one builds a frame (sendFrame, packet or buffer), optionally prefixes a route, and calls WPort.RadioExchange or WPort.RadioPacket. It stores the hex reply in s, tests it with StringIsNullOrEmpty, converts it with Parameters.ConvertHexaToByteArray, and, in all but one, checks the function code in response[0] (0x98, 0x99, 0x81, 0x83, 0x87, 0x86, 0x84, 0x8A, 0x82, 0x8C, 0x8B). Two of these methods also wrap the raw header bytes in a local Header h and assign it to iheader before branching on profile.Value. GetAddressFromSerialNumber uses s as the hex address it builds from the manufacturer, model and unique parts.

This is a pure rename, so I am choosing names and not changing any logic. The two fields become m_bubbleUpHandler and m_alarmHandler. The m_ prefix matches the existing private members m_EventFired and m_Address. I considered field-like events, which would drop the backing fields, but that would change how locking works with MethodImplOptions.Synchronized, and this work should not alter behaviour. The radio reply becomes receive in every method, so the pattern reads the same everywhere. The header local becomes header. The serial-number result becomes address, which matches the method's purpose.

Some spots need care. In several methods the string is declared together with route, as in "string s = null, route = null", so only the first name changes there. Other methods declare it inline at the RadioExchange call. Every later use has to follow: the null check, the ConvertHexaToByteArray call, and the return in GetAddressFromSerialNumber. That includes the one method that calls ConvertHexaToByteArray(receive) and ignores the result. I leave that call as it is, because removing it is outside a rename. In WavePort_RadioEvent both the null check and the invocation must switch to the new field, or a stale reference will fail to compile. That is actually useful, because it means a missed occurrence cannot compile against a field that no longer exists.

No other file should need to change. The new names are all locals or private static fields, and the public event names BubbleUp and Alarm stay the same. I should still search the project for any reflection or partial-class use of f or g, although that is probably absent. I also need to check that header does not collide with an existing parameter or field in the two decoding methods. The out parameter there is called iheader, so it is probably fine, but I will confirm. The same check applies to receive and address. The other locals are route, error, response and sendFrame, none of which clash.

For tests, behaviour must be unchanged. A good check is that GetAddressFromSerialNumber returns the same hex address for a known 15-character serial. I would also raise a RenvetraEvent with code 0x40 and then 0x91 and confirm that a subscribed Alarm or BubbleUp handler fires once with the expected Packet string. Finally, I would remove a handler and confirm it no longer fires. A clean build of the project is the main proof that every reference was renamed.